The end-to-end match tests do not play the game the way a user does. They put the player beside a weapon by moving its transform directly, and they stand the player in the last safe circle or out in the gas the same way. So they would still pass if the minimap, the parachute steering or the joystick stopped working. I want these tests to jump, glide, walk and pick up using only what the screen shows and the controls a user has. I also want a check that a finished match leaves nothing running behind it in the main menu.

Today the pickup test finds the nearest weapon among the map's GameItems, from Shotgun through SniperRifle2. It then sets the human's position one unit beside that weapon, lands, and waits up to 40 seconds for the pick button to show. The five-minute-match test relies on LandInTheLastSafeCircle, StandUntilMatchTime and StandFor with LastSafeSpot and FarOutsideTheGas. Going by their names, these probably place the player at chosen world spots as well. None of this goes through the jump timing, the parachute or the joystick, so the tests prove the match logic but not that a player could reach those spots.

Another way suggests itself: compute a joystick direction from world coordinates, for example the weapon's transform minus the player's. That would still read game internals instead of what is drawn. Instead, the screen text will carry what the game camera and minimap show. There will be "seen <item> at X Y" for things in the picture, "map player at X Y", and "map safe area at X Y radius R". The tests will steer only from those lines. For the picture to map sensibly onto touch points while gliding, the parachuting camera also needs to be orthographic at the same (90;45;0) angle as the ground camera and parented to its node. That work belongs to the host side.

In the test file I need a parser for the point after the last " at ", a helper that returns the on-screen vector from the player's map mark to the nearest line for a given mark, and a steering loop. The loop drags the joystick toward that vector for a time proportional to the distance, clamped between 0.1 and 0.5 seconds, and repeats until a condition holds, capped at 2000 steps. When the picture zooms in and the mark drops off the screen, the loop keeps the last direction. Inside the given pixel tolerance it only waits 0.2 seconds, because a parachute keeps drifting after the finger lifts. Landing in the white circle means watching the distance to the safe area for up to 90 seconds and jumping once it stops shrinking. That is the moment the plane passes nearest the centre. After the jump, the player steers to within 20 pixels of it until the parachute closes. For the weapon, the test waits up to 60 seconds for a weapon line within 200 pixels of the plane mark, jumps, and steers onto it within 5 pixels. After landing it walks to within 10 pixels until the pick button shows, and it now asserts that the button is shown.

Because the weapon is known only by its screen name, the sprite check compares strings, with SniperRifle mapped to AWP and SniperRifle2 to SG550. The old check that the weapon object was destroyed goes away, since the test no longer holds a reference to it.

For the gas test, the player holds inside the white circle until match time reaches 300. Then, for up to 300 one-second steps, it walks directly away from the safe area. If the distance grew by less than one pixel in a step, something is in the way, so the next second it walks perpendicular to the way. It then resets the baseline so that the following step heads away again. The loop ends early once the human is dead, and the existing death and box assertions stay as they are.

Finally, after a match returns to MainMenu with no exception, I want to pin that waiting 600 seconds of game time takes under ten real seconds. If a leftover coroutine or scene object kept simulating, the menu would slow down, and this catches it.